The JobKorea applicant import breaks in three ways. The shared browser is closed after the first page of applicants, so every later page or posting fails. The résumé lookup loops past the right applicant and returns whichever résumé matched last. Cover letters with several items keep only the last item. The import should read every page and posting, return the résumé that was matched, and keep the full cover-letter text.

The method that reads one page of applicants ends with Data.JobKoreaDriver.Quit(). That page reader probably runs once per page inside the outer loop over postings and pages, so the logged-in browser dies after the first page and every later read fails. The quit belongs in the method that builds applyList, after all its loops finish and just before it returns. In the résumé lookup, each pass over the photoItem anchors reloads the list HTML into the same doc. A match loads the résumé page into doc, but nothing stops the loop, so a later match, or simply the reload at the top of the next pass, can replace it. Breaking right after the résumé is loaded returns the one that was matched. The stale comment about reparsing goes away.

For cover letters, assigning coverLetterInfo.contents in the loop drops every item but the last. I append each trimmed item and put a blank line ("\r\n\r\n") between items, using the null check on contents so the first item gets no leading separator. The Saramin code gets the same joining rule, so both sources store cover letters the same way. If no anchor matches, doc still holds the list HTML, as it does today. Tests should check that a multi-page read still reaches later pages, that the first matching résumé comes back, and that two cover-letter items are joined with one blank line between them.